When a solution's switchgear standard is Industrial, Household or HouseholdOrAnalog, the circuit breaker display result never gets its breaking capacity set. It keeps whatever value it had before, so users see a stale or wrong rating. Industrial solutions should show Icu, as IEC does. Household and HouseholdOrAnalog solutions should show Icn, as UL does.

Right now the breaking capacity on tempCircuitBreakerDisplayResult is only assigned in two cases. When StandardTypeOf is IEC it takes the component's Icu. When it is UL it takes Icn. For any other standard the existing value is left alone, and the comment says so. The 068 manual choice and the 071 list name these standards Industrial, Household and HouseholdOrAnalog rather than IEC or UL. Solutions built from them fall through both checks and keep their previous value.

I'll widen the two existing conditions: Industrial joins IEC on Icu, and Household and HouseholdOrAnalog join UL on Icn. I'll also update the comment to record this mapping. I could normalise the names to IEC or UL further upstream, but that might affect other places that read StandardTypeOf, so I'll keep the change local. Any standard outside these five still keeps its previous value. A test should set each of the five standards and check which of Icu or Icn ends up in BreakingCapacity.Value. It should also check that some other standard leaves the value unchanged.